After the daily bonus has been claimed and the scene switches away and back, the lobby's daily button stays dead. It ignores taps, so a player who taps again later in the same launch never gets the countdown to the next bonus. The button should respond again each time the lobby shows.

The button has two guards. _isClick blocks further requests once one is sent, and _isEnabled gates all input in Update. OnDaily clears _isClick when the reply is empty or DAILY_USED, and so does the popup. When the reply parses as DailyInfo, both guards stay in place on purpose, so the button cannot fire again during the scene switch. OnEnable already sets _isEnabled back to true (under some condition) and resubscribes to NetworkCommunication.OnDaily. It never clears _isClick, though, so when the lobby comes back the request stays blocked for good.

I'll reset _isClick unconditionally in OnEnable. That is the lobby's next showing, which is exactly when the scene-switch protection is no longer needed. Clearing it in OnDisable would also work, but OnEnable matches where _isEnabled is already restored. I'll update the doc comments to name OnEnable as a third place that clears the flag. The start-scene test should then take the daily bonus, come back to the lobby, tap the button again in the same launch, and check that it shows the countdown to the next bonus.